In the layout-reading code, the variable that holds the 330 group value has an unclear name, `tabreler`. That value is the owner reference used to find the paper layout. A descriptive name makes the lookup easier to follow and maintain. Reading behaviour should stay exactly the same.

The reader loops over DXF group codes. For code 330 it stores `DXFKey.ValueStr` in a local string called `tabreler`. Later it passes that string to `MainDoc.LayOuts.FindName` to locate the paper layout. The comment at that call already says the layout is found through its 330 owner reference and not by its name. If nothing matches, the limits, margins and printer values read here are dropped. The variable name tells a reader none of this, so I am renaming it `ownerReference` at its declaration, its assignment and its use. I am not restructuring the lookup. Whether looking up by this value is correct is a separate question.

This is a pure rename within one method, so there are no new edge cases. The polyline reader gets the same treatment, with `spay_status` becoming `splineFlag`. A test would only confirm that layouts still resolve through code 330 and that imported limits and margins are unchanged.